Several scene scripts use cryptic boolean and local names to drive their small one-shot effects. Examples are flag1 for the gel tube's wave animation and spf for the soap bubble fade. Readers have to trace through ScaleGel and Update to learn what these control. In the baby cleaning script, and in the matching checkup, surgery, animation-event and drag scripts, these names should say what they track, so the effect logic reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

In babyCleaning, the private bool flag1 is cleared in Start and set in the ScaleGel coroutine. This happens right after the hand's rotation is reset and its Animator is disabled, and before the 0.2 s wait that precedes scaling the gel. Update then checks the flag. While both _OffsetX and _OffsetY of tube3's _2dxFX_Wave are below 10, it adds Time.deltaTime * 8 to each. Once either offset reaches 10, it pins both at 20 and clears the flag. So the flag means exactly "the tube wave is currently playing", and I'll call it tubeWaving. The existing comment in Update mentions flag1 by name, so it has to be reworded too, or it will point at a name that no longer exists.

The same copy-pasted pattern lives in Checkup (tube2) and SurguryS (tube3). I'm giving it the same name there, so a search for the effect finds all three. While I'm at it, spf in AnimationEvent becomes bubbleFading, because it gates the per-frame alpha fade on soapbubble. In Drag1, the locals animb and anima become bubbles and stitches, matching the tags they are fetched with. I considered a shared helper for the three identical wave blocks. That would change structure and hierarchy lookups, which is more risk than a naming pass should carry, so I'm leaving it out.

Each field is private to its class, so renaming shouldn't break other callers. I still need to check for any string-based references, such as SendMessage or inspector bindings, even though private fields without SerializeField are probably not serialized. Nothing about thresholds, rates or the order of set and clear should move. A manual check should confirm that after ScaleGel each tube still waves for roughly 1.25 s and then settles at offset 20. It should also confirm the soap bubble still fades and starts StarSoapAnim.